The storage-format enum has been renamed, so the `.objosln` member is now `SolutionStorageFormat.Package` and no longer `Objosln`. The chooser's format label and badge helpers still refer to the old member and no longer build. They should compile against the new name and keep showing "VCS solution (.objosln)" / "VCS" for package paths and the ZIP label and "FILE" for everything else.

Today `GetStorageFormatDisplayName` and `GetStorageFormatBadgeText` compare `SolutionPathHelper.DetectStorageFormat(path)` against `SolutionStorageFormat.Objosln`. Any other result falls through to the ZIP archive label or the "FILE" badge. The rename to `Package` is part of a wider cleanup of names, alongside `SourceKind.WebPage` and `Class` and the `DesignerHierarchyNodeKind.Root` hierarchy kind. The fix here is just to point both helpers at `Package`.

The user-facing strings should stay exactly as they are, including the ".objosln" extension text. Users still see that extension on disk, even though the enum no longer carries it. I'll also update the comment so it doesn't name the old member. I'm keeping the equality check rather than a switch: the fallback behaviour stays the same, and any unknown format still reads as ZIP.

A test should pin this down. It should check that a path detected as `Package` yields "VCS solution (.objosln)" and "VCS", and that a `.telsaren` path yields "ZIP archive (.telsaren)" and "FILE". Any other references to `Objosln` elsewhere still need a search.